Under Mono, the loops that wait for the operator keep reading the form's text boxes with no pause while the form's thread writes to them. These reads are not safe, and the transaction flow can misbehave or hang. The waits should read at intervals so the TEF flow keeps working under Mono.

There are two waiting loops. One repeats while iRetorno is 10000 and logs "FORA DO FLUXO" for commands outside the flow. The other repeats while the first two characters of Resultado are 99. Both poll the form's state again right away on each pass. Under Mono, WinForms text boxes are not safe to read from another thread while the window thread writes them. Busy reads also hog the CPU and crowd out the UI thread. The methods are already async, so the fix I want is an `await Task.Delay(50)` at the end of each iteration. That sleep gives the form thread room and costs no thread.

In the second loop I delay only when continuafluxo is false. When it is true the flow is moving and should not be slowed, so the delay covers only the real wait for the operator. In the first loop I delay on every pass inside that branch. A test should drive a full transaction through the req/resp folders under Mono and check that a response reaches IntPos.txt.